Friendly battle challenges misbehave in two cases. A player who receives a challenge and then has the chat reconnect (as it does during loading) cannot accept it: pressing OK on the challenge popup does not send the acceptance. And once a battle is agreed, a late "busy" from the opponent is answered with our own "busy", which confuses the other side. Both should work cleanly.

In M3FriendlyBattleController, the GoingForBattle state drops late accept and decline messages, and anything else is treated as a new challenge and answered busy. A COMMAND_CHALLENGE_BUSY arriving after the accept falls into that second branch, so we reply busy to a busy. I'll add it to the list of late answers that are silently dropped, the same as accept and decline, rather than adding a separate branch. In the incoming-challenge popup, the OK, decline and close callbacks call popup.CancelInvoke() on the controller's popup reference rather than on newPopup, the popup they belong to. After a chat reconnect resets the controller, that reference probably no longer points at the open popup, so OK most likely fails before the accept is sent. The callbacks should cancel on newPopup, which they already hide and destroy.

The tests should pin down both cases. One receives a challenge, calls FizzChatManager.InitializeFizz, runs a frame, presses OK on AlertPopup, and expects exactly one accept to go to the room. The other challenges, gets the ack and the accept, then sends busy and expects nothing to be sent back.